Tidy two small spots in the ZATCA.DBL invoice code that trigger compiler or analyzer noise. The result of the QR creation call is stored in a variable that nothing reads. The line loop in getInvDt walks a pointless alias of its parameter. Behaviour should stay exactly the same.

When INVTYPE is 'S', the signing path calls QR.Create(CompInfo, hd, ReportPath) and stores the return value in a local Result. Nothing after that reads Result, so it only draws an unused-variable warning and suggests to readers that the value matters. I'll keep the call for its side effect and drop the assignment. I won't rework QR.Create's return type, because other callers may still use the value, and that needs a look before touching it. In getInvDt, loop_dt is just dt under another name. I'll iterate dt directly.

Neither edit changes behaviour. The loop still rounds item.PRIC with cCookies.l_rounding on the same objects in the same order. The QR is still created only for 'S'. A test that signs an 'S' invoice and compares the output before and after, QR included, is enough to confirm this.